The resource dictionary factory exposes two public methods that do exactly the same thing: build a fresh ResourceDictionary and populate it with the app's deferred resources. One of them carries an unexplained numeric suffix. The app startup calls one, a test calls the other, and readers can't tell whether the two differ. I want a single, plainly named entry point for creating a filled dictionary, with every caller using it. Behaviour must stay the same: each call still returns a new dictionary with the same keys.

Right now `CreateResourceDictionary7` and `CreateAndPopulateResources` have identical bodies. Each creates a `ResourceDictionary`, passes it to `PopulateResourceDictionary` and returns it. The doc comment promising a new dictionary on every call sits only on the suffixed one. The "7" suffix means nothing to a reader, and having two names for one operation invites drift. I'll keep the documented method, rename it to `CreateResourceDictionary`, and delete `CreateAndPopulateResources`.

Keeping the name `CreateAndPopulateResources` would also work. But `CreateResourceDictionary` matches the return type, pairs naturally with `PopulateResourceDictionary`, and already carries the doc comment. While I'm there I'll tidy the naming. The local variable becomes camel-cased `resourceDictionary`. The populate method's parameter becomes `dict` directly, which drops the pointless `var dict = resourcedictionary` alias. The `AddDeferred` calls and their keys stay untouched, so lazy construction and per-lookup providers behave as before.

Both removed names are public, so every caller has to move to the new one. The app constructor assigns `Resources` from `CreateAndPopulateResources` and needs updating. In the tests, the key-enumeration test uses `CreateAndPopulateResources` and the "new filled dictionary each call" test uses `CreateResourceDictionary7`; that test should also drop the 7 from its own name. Anything else referencing either name, such as generated or reflective callers, still needs a search. The existing tests should keep pinning down the important properties: two calls return different instances with equal key sets, a known entry like `AppPageMargin` resolves, and every key resolves through the application.